A tidy-up pass on the shared helper code. The media-type sets and the file-info helper spell out the full generic collection namespace on every declaration. A local that holds a connected peer has the one-letter name `w`, which in the same file also names an image width. The duration text carries a cast that does nothing. None of this is a bug, but it makes the code harder to read and review. The wanted outcome is shorter, clearer code that behaves exactly as it does now. The same naming and comment cleanup is also running across the related files.

Right now the extension sets (Img, Vid, Extra, Aud, Gdi) and the Set helper that builds them all write out System.Collections.Generic.HashSet<string>. The file-info helper writes System.Collections.Generic.List<string> for its parts list. Two methods fetch a Peer into a local called `w`: the download helper, which picks the linked peer whose Base prefixes the URL, and PeerUrl. The duration text casts ts.Seconds to int before joining it into the string.

Each of these costs the reader something. The full namespace pushes the actual extension strings far to the right and hides them. `w` gives no hint that it holds a peer. Further down the file, `object w` holds a frame or image width, so the same letter means two unrelated things a few screens apart. The cast suggests Seconds might be fractional, but TimeSpan.Seconds is already an int. The double-valued field is TotalHours, and its (int) cast is the one that has to stay.

I'm going to shorten the type names to HashSet and List rather than introduce an alias or switch to `var`. The sets are public static readonly fields, so they need an explicit type anyway. A plain using directive is the normal form, and the file already writes Dictionary-free short names such as StringComparer and TimeSpan, so short names fit. I need to check that the using list at the top actually imports System.Collections.Generic, and add it if not. I also need to make sure nothing in the Garrario namespace declares its own HashSet or List type that the short name would bind to instead. For the peer local I'm choosing `peer`, which says what it is. I'll make sure no field or parameter named `peer` is in scope in those methods, because a local would silently shadow it. The lambda parameter `p` does not clash.

Behaviour must not move at all. The sets still come from the same Set helper, which splits on single spaces with StringComparer.OrdinalIgnoreCase, so ".JPG" and ".jpg" still match the same entry. The download helper still calls Auth on the matched peer and otherwise falls back to the X-CZ-Key header from cfg.pin. PeerUrl still returns null when the device is unknown. It still builds Base + api + "?dv=" + escaped device + "&p=" + escaped full path. Dropping the cast on Seconds changes no value, because int-to-string concatenation gives the same digits.

This sits alongside the same kind of cleanup elsewhere. In the viewer, Load2 becomes LoadAt and the delegate field `nc` becomes `openReq`. In the JPEG flattening code, `gg` becomes `g`. In the icon helper, the French comments become Korean. In the preview handler, the readme cross-references are dropped from the comments. Those are separate edits. Here I only have to make sure nothing outside this file refers to the locals I rename, and since they are locals, nothing can.

A test for this file should fix the observable output so that any accidental change shows up. Mixed-case extensions should still be found by IsImg and IsAud, and Gdi should still be a subset of Img. PeerUrl should return null for an unknown device and a correctly escaped URL for a known one, including names with spaces and non-ASCII characters. The duration string should match the examples in the comments: 3720 seconds gives "1시간 2분", 125 seconds gives "2분 5초", and 45 seconds gives "45초". A clean build also confirms that the short type names resolve to the intended generic collections.